Several tests simulate the camera reading the same code twice before the scanner closes. Each one repeats the same five lines: cast the current page to the scanner page, send the result twice, run the UI loop until idle, and read the screen. That copying makes these tests noisy and easy to let drift apart. The double-scan step should be written once and shared, with each test keeping exactly the same behaviour.

Today the delivery LR scan test casts Phone.CurrentPage to ZXingScannerPage, calls SendScanResult twice with "DM000101", calls UiLoop.RunUntilIdle, and then takes Phone.Screen(). The two temposheet tests do the same with a sticker substring. The duplication exists only because the base test class has no helper for it. So I am putting a protected method on the shared base, next to Restart and Offline. It takes the scanned text, does exactly those four steps, and returns the screen string. Returning the screen lets each call site stay a single assignment to page.

I considered a helper that sends a scan only once. The point of these tests is the double read, though, so the helper should keep it explicit and the name should say so. The order of steps must not change, and the same text must be sent both times. The existing assertions stay as they are, for example the DeliveryPage and SearchText checks. They already pin down that behaviour is unchanged, so no new test is needed.